In the bid workspace, what an action reports is only visible in sections that have the document panels. If you tap Refresh cost on the Overview, or apply a Cursor reply in Requirements, the result or error isn't visible unless you switch to Documents. People should see the outcome right where they acted.

The workspace tests show the problem. After Apply reply, the evaluate test has to pick Section Documents before show, or the numbered list of requirements left to respond to doesn't come through. The overview test never taps Refresh cost and only checks that the cost is "not checked". The status line probably sits inside the document-panel layout, so sections without those panels have nowhere to show it. I could make actions jump to Documents, but that would pull people out of the section they chose. Instead I'll render the status line in the sections without document panels, while making sure sections that already show it don't show it twice.

For tests, the overview test should tap Refresh cost and then show, and it should find "Stated in the notice or documents". The evaluate test should drop the switch to Documents and still see the remaining list. The page tests should cover the "Write the note first." error on Overview and the parse error for a bad paste in Requirements.